The path-vectors node misbehaves at its edges. A path made of a single point should give that point back with length 0. A position of exactly 1.0 should land on a path's end point. Empty helper input should produce no output, not broken values.

FindIndex turns a position into segment index plus fraction by dividing by lengths[i] - lengths[i - 1]. On a zero-length stretch, such as a one-point path, that divisor is 0, so the result becomes NaN or infinite. GetPoint floors the index and reads helpers[lowerIndex + 1]. At 1.0 the floor lands on the last point, so the interpolation reads one past the end of the path. SpreadMax is the larger of the helper and input slice counts, so empty helpers still give a nonzero spread.

I'll keep the interpolation and guard it. The fraction becomes 0 when a segment has no length. GetPoint takes a last-segment bound, lengths.Length - 2, and clamps lowerIndex to it, so 1.0 ends as fraction 1 on the final segment. SpreadMax becomes 0 when there are no helper points. The test should check a corner path, a one-point path and a straight line together at 1.0, with lengths 7, 0 and 10 and points at each path's end. A second run with no paths at all should output no points.